After completing a customer order (pa_ActionAfterCompletionSO), the follow-up document (PA, FS or WZ) should only be created in Sphere when one of the Plus editions is present, as the settings describe. Today that restriction applies only when a differential order is in play; an ordinary completion in Sphere without Plus still creates the document. Such completions should create nothing, and the existing completion test should cover the Sphere-without-Plus case.

In GenerateDocumentAfterSalesOrder the early return inside the Cl_SferaDocumentFactory block requires three things together: vrpDifferential, a Sphere licence, and none of HasGreenPlus, HasBluePlus or HasRedPlus from Cl_SubiektPlusChecker. So the Plus requirement only applies on the differential path. The settings describe the whole after-completion action as Sphere-with-Plus only, and the summary comment attaches that condition to the differential sentence, which misstates the rule. I will drop vrpDifferential from the guard and reword the comment so the Plus condition stands as its own sentence covering the whole action. Integration licences are unaffected, and SetPickedQuantities still runs only for differential completions.

Because the completion is already saved when this method runs, returning early leaves it in place and only skips the document. That matches how system errors are handled here: they are reported, not rolled back.

In the test with pa_GenerateDifferentialSalesOrderCondition, the loop grows from two passes to three. The first pass runs on Integration with no own field. The second inserts the 'Tak' value and switches CurrentLicense.System to Sphere. The third goes back to Integration. dok_DoDokId on order 9109 should be set only after the third pass. This probably relies on the Plus checker reporting no Plus edition in the test database, which I still need to confirm. Otherwise the Sphere pass would not exercise the guard. The test needs a using for the namespace of E_SystemType. Because the last pass leaves the system at Integration, the later quantity and differential-order assertions run as before.